The core tests check a sprite animation's texture scale with the material's GetTextureScale call and check the rotation matrix from Converter.DirectionVectorsToRotationMatrix with Matrix4x4.GetColumn. These convenience calls are probably being removed from the engine layer the tests run against. The tests should still check the same values without them, so the suite keeps building and guarding the same behaviour.

Right now the sprite test reads the offset with GetTextureOffset("_MainTex") and the scale with GetTextureScale("_MainTex"), expecting (0.25, 0.25) for the scale. The converter test compares each of the four columns to a Vector4: (3,0,0,0), (0,4,0,0), (0,0,2,0) and (0,0,0,1). The offset check stays as it is. For the scale, I'll read the material's per-property scale table under "_MainTex" directly. A missing entry then throws instead of quietly giving a default, so the test also shows that the animator actually wrote a scale for that texture.

For the matrix, I'll build each column from the row/column indexer, taking m[0..3, j] for column j, and compare it to a float array. Index order matters. Writing the entries as m[row, col] keeps the test able to catch a transposed result, which was the point of checking columns in the first place. Exact float equality is fine because every expected entry is a small integer, so rounding can't make the test flaky. xUnit compares arrays element by element, so a failure still points at the wrong entry. Other tests that call GetTextureScale or GetColumn probably need the same treatment and still need a look.